Several UI test classes each carry their own private helper for answering a Windows Forms file or folder dialog during a test. The database tools tests have one version, and the company error parameters tests have another, weaker one that only handles folder dialogs and matches any visible framework form that is not a message box. These copies drift apart and are hard to find. I want a single dialog-answering helper that any UI test can call from the shared UI test module. It should handle both folder pickers and open/save file dialogs. The existing tests should use it and keep passing unchanged.

Right now DbToolsTests has a private shared Answer_Dialog(Path) plus a Private_Field reflection helper. Answer_Dialog starts a 50 ms Windows Forms timer. On each tick it looks for a visible open form whose type name is "DialogForm". When it finds one, it stops the timer and reads that form's private "owner" field to reach the dialog object. For a FolderBrowserDialog it sets SelectedPath and returns OK. Otherwise it types the path into the private "fileNameComboBox" and clicks "openSaveButton". Private_Field walks up BaseType until it finds a non-public instance field by that name. CompanyErrorParametersTests has its own Answer_Folder(Dialog, Path). It uses a 100 ms timer and matches any visible form from the Forms assembly except "MessageBoxForm". It also needs the caller to pass the FolderBrowserDialog, which it pulls out through UI.Field(lfrm, "fbd").

The problem is duplication with diverging rules. Answer_Folder's matching is looser and could catch some unrelated framework form. It also ties the test to the form's "fbd" field name. Answer_Dialog already does the better thing: it finds the dialog through the DialogForm's owner, so it needs only the path. That makes it the one worth keeping, and it should live in the UI module so every test class can reach it.

So I'll move the body of Answer_Dialog into UI as a public Answer_File_Dialog(Path), with the same logic and the same doc comment. Private_Field goes with it as a public function, since the tick handler needs it. I prefer this over promoting Answer_Folder because its matching is weaker and it cannot handle file dialogs at all. It's also better than keeping two shared helpers, because the export test in CompanyErrorParametersTests works just as well without passing the dialog in. The call sites in DbToolsTests change from Answer_Dialog to UI.Answer_File_Dialog. That covers the backups, restore, update-file loading and the Sql Commander CSV export. Answer_Folder(UI.Field(lfrm, "fbd"), lstr_Folder) becomes UI.Answer_File_Dialog(lstr_Folder), and the local Answer_Folder helper is deleted. DbToolsTests still uses BindingFlags elsewhere, in the property helper of its nested class, so its imports probably stay the same. I should check whether anything else in that file called Private_Field.

There are edge cases worth keeping in mind. The helper is fire-and-forget. It has to be armed before the click that opens the modal dialog, and the timer keeps polling until a DialogForm shows up. If a test arms it but no dialog ever opens, the timer keeps ticking. That is the same behaviour as today, so nothing gets worse. Private_Field's loop assumes the field exists. If it doesn't, ltyp eventually becomes Nothing and the loop throws NullReferenceException rather than a clear message. I won't change that here, since the goal is relocation and not a change in behaviour. The "DialogForm" name and the private field names depend on the framework's internals. Keeping them in one place at least means a future framework change needs only one fix. The CompanyErrorParameters export previously relied on the looser match. It now depends on its FolderBrowserDialog showing up as a "DialogForm" whose owner is that dialog, which needs confirming.

There is also a naming collision to check. UI already has Field and Control helpers. A public Private_Field in the module might clash with an existing member or with another test's private helper of the same name, so I'll search for that.

For verification, the existing tests are the spec. The full and per-table backups should still produce a single falcon_demo_*.sql in the chosen folder. The restore test should bring 'original' back. The update-file loading should show versions {1} and then {1, 2}. The CSV export should write the expected lines. The company error export should still produce exactly one .xls in the chosen folder, with the success message naming it. Together these exercise both branches, folder picker and file name plus Open/Save, through the shared helper.